Several types in ToolConnect carry placeholder names that say nothing about what they are. Examples are the "Network Activity" window, the HDF5 info-channel row struct and its string struct. They should get descriptive names so the code and its tests read clearly. Nothing about behaviour should change.

Today the "Network Activity" window is a class named Form2, with a Form2_Load handler. The struct that H5D.read fills from the info-channel dataset is data_prova, and its string fields use VariableLengthString2. These names are opaque, so I'm renaming them to NetworkActivityForm, InfoChannelRow and VariableLengthString. This is a pure rename. I'm deliberately not touching field names or layouts, because the struct is sequential with Pack = 1 and must still match the HDF5 compound type.

Every reference has to follow. That covers the place in the main form that creates the network window and drops it if an MDI child already exists, the H5Array<InfoChannelRow> read, and these tests. The raster test looks the window up with Application.OpenForms.OfType<...>().Single(). The "Insert Data Error" test asserts no such form is open. Both only need the type name swapped; they should keep pinning the same behaviour. Any other mentions, such as designer files, probably still need a search.